In the document editor, aligning a multi-selection to the bottom fails when the selection includes controls other than text boxes. A grouped-controls branch also appears to carry a stale counter from earlier iterations. Alignment should work for every report control type and every group.

In the bottom-align handler I loop over frmDocuEditorNew.SelectedControls and record each control's old position in a LocationClass. The old position is built from the IReportControl's Location.Left but from a cast to ReportTextBox for Location.Top. When the selection contains any other IReportControl implementation, that cast probably throws an invalid cast exception, so alignment breaks for mixed selections. All other Location accesses in the loop already use IReportControl, so I read Top through that interface too and keep the logic unchanged. The left and top deltas computed from the old position stay the same.

Earlier, in the else branch that walks SelectedControls and matches GroupID against i, the counter j is not reset before the foreach. Its value can therefore carry over from a previous pass or branch. I set j to 0 at the start of that branch. A test should bottom-align a selection that mixes a text box with another control type, and should check per-group counting over several group IDs.